The client test project does not build. In the groundwork tests, the test that checks irrigation water sources by area never closes, so the transfer invoice line test that follows runs into it and has no test attribute of its own. The fertilizing client tests have the same fault just before the fodder kind lookup test. Both files need to compile again, with every test found and run on its own. The good practice lookup also needs a test showing that when the service load fails and returns no list, the caller is told the load failed.

In the groundwork test class, the method that ends with Assert.Empty(inNorth.Value) has no closing brace. The next member, TransferInvoiceLine_AQuantityTypedOnOneLineChangesThatLinesTotalOnly, starts straight after it, still marked public and with no [Fact]. C# does not accept an access modifier on a declaration nested inside a method body, so the class cannot compile. Even if it did, the transfer invoice test would never be discovered. FertilizingClientTests has the same break between the test that checks SPEKindId on two lines and FodderKindLookup_WithNoKindAffectedElsewhere_ListsEveryKind. Until both are fixed, no test in the project runs.

The fix in each place is to close the earlier method and give the following one its own [Fact]. I won't merge the pairs or turn the orphaned method into a helper. Each one checks something separate (an area filter against a transfer invoice line total, an SPE kind reset against a fodder kind listing), and each should pass or fail on its own. Adding the brace is the smallest change that restores the intended structure, and nothing inside either test body needs to change.

While I'm in these files, I'll also add coverage for a failure path I care about: what the good practice lookup does when the service fails. The test builds a BusinessResult<List<LookupGoodPractice>> that carries an error and no value. It tells the ServiceFake for ILoadActionService to return it from LoadLookupGoodPractices, registers the contract with ServiceProvider.Instance, and calls GetEntities on a new LookupGoodPracticeDataProvider with an empty LookupGoodPracticeFilter. The assertion is that the out BusinessResult is not a success. An empty list is not the case to cover here. The case that matters is the one where the load yields nothing and the error is the only signal. If the provider dropped that error, the screen would show an empty lookup as though nothing were wrong. I still need to check how the provider copies the service result into its out parameter, because that decides whether this test passes as written.

The new test needs the Cuaderno namespaces under both Common.Action and Core.Action. That is probably where LookupGoodPractice and its provider and filter live, and I'll confirm it. I'll add those two usings in order. I'll also move Lanlavik.PV.Common.Lookup after List.ZNT, where it belongs alphabetically, and put Lanlavik.PV.Common.Action back ahead of the alias lines in the fertilizing file. These moves don't change any behavior. They just keep the import blocks sorted so later edits are easier to review.

I'll relocate EquipmentLookup_LoadsOnce_ForQueriesDifferingOnlyInWhatItFiltersOnTheClient from its place after the preventive measures test to the end of the class, with its body unchanged. It still checks that a second query, which differs only in CurrentEquipmentId, EquipmentKindKinds and InputKind, reuses the first load. That means LoadEquipments is called exactly once, and the first result is a success. Moving it changes nothing about what it proves.

For verification, the main point is that both files compile and the two formerly swallowed tests appear in the run alongside their neighbours. The good practice test pins down that a failed load with no list reaches the caller as a failure and is never reported as success. Because several tests register their fakes on the shared ServiceProvider.Instance, I'll also check that the new registration cannot leak into neighbouring tests through ordering.